Column validation formulas are not checked when a column is saved. A formula that names a column the list doesn't have, like [Stgae], or that can't be parsed at all, is accepted as is. The problem only shows up later, when items are saved. Such formulas should be refused at save time, both when adding and when editing a column. The page should come back with the formula as typed, and nothing should be created or overwritten.

Right now the validation section's formula goes straight onto the column. The test adds "Stage" with a good formula and checks that the edit page echoes it back, HTML-encoded and prefixed with "=". Then it checks that an item saved as "Closed" shows the custom message. Nothing rejects a bad formula up front, so a misspelled column reference or unbalanced parentheses only fail once an item is saved. I want the add and edit pages to check the formula before any column is written. When a reference matches no column of the list, the page should report that it "refers to a column that does not exist". When the formula cannot be parsed, it should report a "syntax error".

In either case the page should re-render the posted form, with the textarea holding exactly what the user typed. The other test's check that picker settings survive a refused post-back suggests the pages generally keep posted state, though that still needs a look here. The test should pin down four things. The add is refused and the textarea shows the encoded text [Stgae]&lt;&gt;&quot;Closed&quot;. No "Stage" link appears on listedit.aspx afterwards. A later good add with the same name still succeeds. On the edit page, an extra closing parenthesis gives "syntax error", and reloading FldEdit.aspx still shows the original formula, so the refusal must come before the field is updated.